The character animation still decides between resource and fuel visuals using an older game-state value that no longer matches the mission's current states. Workers should switch from resource visuals to fuel visuals once the mission reaches its fuel phase, matching the elevator and floor feedback.

The animation reads GameContext.Current.Mission.CurrentState.State in two places. One is the show branch, which picks _fuelPackage over the resource packages. The other is the work branch, which plays _fuelCargo. Both compare that state with GameSate.BuildingSpaceShip. The mission now reports one ordered enumeration, ObjectiveStateEnum, so that threshold refers to a state set the mission no longer uses. ElevatorWorker and FeedbackFloor are moving to the same threshold, so every fuel-versus-resource check agrees on when the switch happens.

I keep the ordered >= comparison rather than checking for equality with FuelObjectiveState. The enum's own comment says the code compares states with < and >=. The launch and mission-end states come after fuel, so >= keeps fuel visuals on through them instead of falling back to boxes. None is -1, so it stays below the threshold and shows resource visuals, and so does RocketBuildObjectiveState. I also reword the comment to speak of the fuel phase.

A test should pin down that the resource package and cargo show in the build state. In the fuel, launch and end states, it should check that the fuel package shows and _fuelCargo plays.